The grid helper methods that set status and time, store and read the Ameba ID and name, and build the blog URL all refer to columns by bare numbers scattered through the class. It is hard to tell which number means which column, and a layout change would mean hunting down every occurrence. Each column should be referred to by a clear name defined in one place, with every method reading and writing exactly the same cells it does today.

Right now `SetStatus` writes column 3 and `SetTime` writes column 4. The ID/name setter writes columns 1 and 2, and the two getters read those same columns. The blog URL method reads column 5 and, when that cell is not an ameblo link, falls back to building a URL from column 1. The same numbers recur in several methods with nothing tying them together. The ID column alone appears in three places. A reader has to infer the meaning from the method name, and if the layout changes it is easy to update one use and miss another. I'll declare named integer constants in this class: `ColumnAmebaId` = 1, `ColumnName` = 2, `ColumnStatus` = 3, `ColumnTime` = 4, `ColumnBlogUrl` = 5. Then I'll replace each literal with the matching name.

I'm choosing constants over an enum because `SetCellText` and `GetCellText` take plain int indices, so constants need no casts at the call sites. Behaviour must not change. The indices keep their current values, and the empty-return guards, try/catch blocks and URL logic stay as they are. The risk is a mismatched name, such as using the name column where the ID column belongs, so I'll check each replacement against the old number. A test should pin down that setting ID and name and reading them back returns the same values. It should also cover that status and time land in columns 3 and 4, and that a row with no ameblo URL in column 5 gets a URL built from the ID in column 1.